The battle animation scripts read actor state under names that do not match across files. One partial of BattleAnimationScript reads an actor's health as `Health` and another reads it as `Hp`. The actor's `X`/`Y` also look exactly like the `X`/`Y` that bolts, bullets and the stage use for their own coordinates. This makes the targeting and damage-label code hard to follow and easy to get wrong. Every script should read and write actor position, health and facing under one consistent set of names, and animation behaviour must stay exactly as it is.

In this file, every place that deals with a unit goes through `Actor3` members, under the names `X`, `Y`, `Health` and `Facing`. That covers `stage.Target`, `bolt.Target` and the resolved victim. The bolt step methods copy the target's `X`/`Y`, plus an offset, into `bolt.Scale` and `bolt.Rotation` as the destination. They derive `startX`/`startY` from the owner. On impact they pick `hitY` from the target or fall back to `stage.ClipTop`. When `entry.X` is small, they compute the shown damage from `Health` minus `entry.Y`. They also place the label at the victim's `X` and `Y - Size`. The aim method sets `stage.Target.Facing` from the mode, and the pinning code writes `X`/`Y` back to `baseX`/`baseY` every tick.

The trouble is that these names collide visually with the bolt's own `X`/`Y` and with `stage.X`/`stage.Y`. In lines like `bolt.X = bolt.Scale` next to `bolt.Target.X`, nothing tells the reader which object's coordinate is meant. Health has a similar problem: another partial of this class reads it as `Hp`, while this one reads `Health`. The plan is for the actor to expose position as `PositionX`/`PositionY`, health as `HitPoints` and facing as `FacingDirection`, and every caller moves to those names.

I could keep `X`/`Y`/`Health` as forwarding aliases on the actor so that untouched callers keep compiling. That would leave two names for the same state, which is exactly the ambiguity I want gone. Instead I will rename at each call site, keep the actor with one name per concept, and let the compiler find anything I miss.

The key rule is that only `Actor3` members change. The bolt's `X`, `Y`, `Scale`, `Rotation`, `Age` and `BoostAge` stay as they are. So do the stage's `X`, `Y`, `ClipTop` and `ClipLeft`, and the collision entry's `X`, `Y`, `Z` and `Identifier`. I have to check every access by receiver, not by member name. A blind replace of `.X` would break the bolt and stage code. For example, in `startX`, the target branch becomes `PositionX` while the `stage.X` fallback stays. Every arithmetic offset, mode comparison, damage threshold, sound id and effect id stays byte-for-byte the same. The comparisons differ between methods (`damage <= 1` in one guard, `<= 0` in another), and I am not touching them here. This is purely a naming change, and mixing in logic edits would hide regressions. The same goes for the `IsDead`/`HitPoints <= 0`/`IsHidden` early exit and the `Mode` write that sits beside the facing assignment.

Beyond this file, the other `BattleAnimationScript` partials need the same treatment. That includes their `Hp` checks in the dead-target branches, the pinning blocks, and the bullet and sprite destination tracking. The standalone script fragment that tracks `xObj.Target` needs it too. Every other reader of the actor's position, health or facing across the project probably needs updating as well, and I will rely on a full build to list them.

For tests, the build itself is the first check. Beyond that, I want a test that pins behaviour. It should give an actor at a known position and health, then step a bolt to impact. It should confirm that the destination equals the actor position plus the same offset as before. It should check that the hit height comes from the actor, and that the label lands at `PositionY - Size`. It should also check that the damage fallback still yields health minus `entry.Y` when `entry.X` is small. A second case should cover a null target, so that `ClipTop` and `stage.X` are still used. A third should confirm that aiming still sets the facing to the same mode value as before.